CRM creates one instance of a plug-in and runs it on several threads at once. When two updates hit SettingQuestionAnswer (and SendCompletedEmail) at the same time, one run's log entries can end up in the other run's organization service, so one run's log is incomplete and the other holds entries that are not its own. Each concurrent run on the same plug-in instance should write its whole log through its own service. There should also be a test that overlaps two runs on one instance and shows each gets its full log.

SettingQuestionAnswer keeps its PluginLogger in a private instance field, _logger, and SendCompletedEmail does the same. Each Execute builds a logger around the service of the current run and stores it there. Because CRM reuses one plug-in object across threads, a second run that starts while the first is still going replaces _logger with a logger bound to its own service. Whatever the first run logs after that point goes to the second run's service. This is probably rare on a quiet server and common on a busy one.

The cleanest fix would be to build the logger as a local in Execute and pass it down, but every helper that logs reads the field, so that means changing many signatures. Marking the field [ThreadStatic] static keeps each thread's logger separate and leaves the call sites alone. CRM runs each execution on one thread, so a per-thread slot matches a per-run logger. One edge case: a pooled thread keeps the last logger it had. That is harmless only if Execute always assigns _logger before anything logs, and I still need to check that order in both plug-ins. The doc comment on the field should also say why it is per-thread.

For the test, I need the runs to really interleave, not just run close together. A TextWriter trace whose WriteLine signals that it has been reached and then blocks until released lets me park the first run at its first trace line on a background thread. While it waits, I run the second update to the end on the same plug-in instance, then release the first and join it. Both runs get identical data and logging config, so the assertion is that each service ends up with the same number of new_pluginlog records. Under the old field the first run's later entries would land in the second service and the counts would differ. Setting up the logging config already appears in the existing logging test, so I'll move it into a shared helper that both tests use. SendCompletedEmail gets the matching test against new_logentry.